In the proxy listener classes, the helper CSharp_has_method stores the matched method in a local named methodInfoBaseClass. The name is misleading, because the method is looked up on the runtime type and is checked to be declared in a subclass. The local needs a name that says what it holds.

CSharp_has_method calls GetType().GetMethods with public, non-public and instance binding flags. It walks the results to find a method whose name and parameter types match. It keeps the first match in methodInfoBaseClass. It then returns true only if that match is non-null and its DeclaringType is a subclass of IPanoramaStatusListenerProxy. So the variable holds the method as seen on the derived type. The check passes only when the method is not declared on the base class. Calling it "BaseClass" suggests the opposite and confuses anyone reading the override-detection logic.

I'll rename the local to methodInfo at its declaration, where it is assigned, and in the return expression. Behaviour stays identical: the same lookup, same break on the first match, same IsSubclassOf test. IPanoramaStateListenerProxy has the same helper with the same name, so I'll rename it there too to keep the generated-style proxies consistent. A simple compile is enough to confirm this, plus existing tests that callbacks are registered only for overridden methods.